The view model that drives the EQ, filter and feedback controls is hard to read. Local variables have vague names like temp, btntemp and strTemp. The feedback getter writes into a field that seems to serve no purpose. SliderChangeValue ends with leftover calculations whose results are never used. I want this code tidied so the next person can follow it without tracing pointless state. Every control must behave exactly as it does now: the feedback scaling, the slider marker visibility, the add/subtract/reset buttons and the frequency text box parsing.

This is a readability cleanup with no intended change in behaviour. The feedback property getter maps the stored AllData feedback value onto the slider scale. Below the break point it computes (feedback - 36) * 145 / 85, and otherwise feedback + 24. Today each branch assigns its result to a private ushort m_feedback, and the getter then returns that field. Within the getter the field only holds a value that is returned immediately. Returning the converted value straight from each branch gives the same result and drops the field. Before deleting m_feedback, I still need to search this class and confirm that nothing else reads or writes it, the setter in particular. If the setter or another member relies on the cached value, the field has to stay.

SliderChangeValue ends with a block that copies temp.Minimum into a misleadingly named maxValue, takes its absolute value if it is negative, and reads temp.Value into somle. None of these locals is used afterwards, and reading Minimum, Value and calling Math.Abs has no side effects. Removing the block cannot change what the method does. Keeping it only suggests there is unfinished logic.

The other changes are renames and inlining. In addFun and subFun, btntemp becomes button, and the switch runs directly on button.Tag.ToString() instead of going through strTemp. In byPassReset the intermediate string is likewise dropped. In onLoaded and SliderChangeValue, temp becomes slider. In onTextBoxEnter, temp becomes box. In SliderChangeValue the byte local is replaced by switching on Convert.ToByte(slider.Maximum) inline. The Maximum < 255 guard in front of it stays in place, so the conversion is still protected as the existing comment describes. In onLoaded, the redundant parentheses around the int cast of Maximum go. I considered a shared helper for the near-identical marker-visibility switches in onLoaded and SliderChangeValue. I am leaving that out because the two differ: case 48 compares against Maximum * 0.5 in one and the literal 24 in the other. Merging them is a separate decision from a rename pass.

For edge cases, I need the evaluation order and exceptions to stay the same. The null Tag check still runs before ToString, so a null Tag still returns early. The `as` casts keep their existing null behaviour. The feedback getter keeps the same integer arithmetic and the same Convert.ToUInt16 calls, so truncation is unchanged, including the read-then-write drift the comment describes. The text box parsing keeps its IndexOf > 0 checks and its catch block that resets the text to "100", only under the new name.

Beyond this class, nothing should need to change, since every renamed identifier is a local. XAML bindings refer to properties and commands, not to these locals. The removed field is private, so its removal is contained as long as the search above comes up empty.

Tests should confirm that behaviour is preserved. The feedback getter should return the values the comments state, such as stored 37 reading as 1, on both sides of the stored-121 break point. A 48-step slider should show its marker only at the midpoint, and the 60 and 80 sliders only at their maximum. A button with a null Tag should be ignored. The text box should parse input with a k or K suffix as before, and invalid input should reset the text to "100" and select it.